The page that loads the DVB-I registry contains confusing, redundant code. The contact line builds the telephone part with a chained self-assignment that is hard to read. Tidy this up without changing the displayed contact text or the recorded server address.

When the registry loads, the code records the server with `Estadisticas.setServerDVBI(dir.ToString())` and then builds `dirfi` from the email and telephone. When `dirfi` is still empty, it runs `dirfi += dirfi = ...Telephone`. That works out to the old empty value plus the telephone, so the result is correct. But it assigns twice in one expression, and a reader can easily take it for a bug. I will make it a plain `dirfi += ...Telephone`. The `else` branch, which joins with " - ", stays as it is. The `.ToString()` on `dir` is probably redundant, since `dir` is passed straight to `GetRegistry`. I need to check the parameter type of `setServerDVBI` before I pass `dir` directly.

This matches the readability cleanups elsewhere: clearer names and no separate null-initialised declarations. A test should check three cases. Telephone only shows just the number, email only shows just the email, and email plus telephone shows "email - telephone". The stored server value should stay as it is now.